Three job tests in the SCM.WMS7.Tests.Jobs namespace carry generic F1, F2 and F3 prefixes. These don't match the scenario identifiers used for these cases. The tests should be renamed so their prefixes are the right scenario codes. That way results and failures can be traced back to the scenarios they check.

The three [Fact] methods are prefixed F1, F2 and F3. They cover the SKU label copied into the tenant's print folder, the ADS datasheet pulled from the vendor FTP and recorded on the receipt history, and the Mitanos receiving photo copied to the SKU. Those prefixes look like a plain running sequence. They don't tie each test to the scenario code it is meant to cover. The right codes are M13, K18 and K19, so I'm replacing only the prefix and keeping the descriptive part of each name as it is. The method bodies stay the same.

Adding a trait attribute for the scenario code would also work. But the codebase already puts the code in the method name, so renaming is the smaller and more consistent step. I still need to search for anything that filters or refers to these tests by their old names, such as run filters, docs or reports, and update it. Nothing in the behaviour changes, so no new assertion is needed. The existing tests should still be discovered and pass under their new names.